Units in the mini-game cannot move smoothly to a new spot. They can only be placed at a position, and callers have no way to tell when a move has finished. Units should glide to a given local position over a chosen time with a chosen easing, and callers should be able to ask whether a unit is still moving. This lets game logic wait for movement before acting.

Right now MGUnitWork stores a base position through setParam and keeps an enemy flag. It has no animated movement and no state a caller could poll. The project already uses iTween, and motionTest gets the same ability: it calls iTween.MoveTo with a Hashtable and an "oncomplete" callback that clears a flag. I'll follow that pattern so the two classes behave alike. One difference is that here the caller passes in the ease type, because the mini-game may want different feels. I also tween only x and y with "islocal", so the unit's z depth stays where it is.

Before starting a move I call iTween.Stop. That stops a new call from stacking on a running tween. The flag goes true first, and TweenComplete only clears it at the end. One edge case is a zero or tiny time; iTween should still fire oncomplete, but I should check that. A test should show that isTweenActive is true during the move, false afterwards, and that the unit's z position is unchanged.